When a sprite object is reused with a different sprite collection than the one it was built with, it keeps drawing from its old collection: only its rectangle, origin and color are updated. Also, in the editor, sprites should take the dynamic drawing path regardless of the configured draw mode. Reused sprites need to render from the texture actually passed to draw.

In BatchQuad.draw, the dynamic branch handles a reused sprite (the else path, where sprite already exists) by setting scratchVec2 to the origin and calling sprite.Change with the source rectangle, rect index, origin, identity rotation, color and unit scale. Change never receives the texture argument, so if the caller passes a solnoroSpriteCollectionData different from the one the sprite was first set up with, the sprite silently keeps the old collection and shows the wrong image. The fix is to compare sprite.Collection against texture and call sprite.Setup with texture, isUI, RENDER_MODE and the same rectangle, index, origin, rotation and scale when they differ, keeping the cheaper Change call when they match. I'd rather branch than always call Setup, because the common case is the same collection and Change is probably lighter. One point to check: unlike Change, Setup as I call it takes no color argument, so I need to confirm color still gets applied on the collection-switch path, otherwise the tint could be lost for that frame.

Separately, the branch condition is widened to mode == DrawMode.Dynamic || isEditor, so editor drawing always goes through this per-sprite path instead of whatever the static mode does; I should confirm isEditor is set correctly at runtime. A test should draw once with collection A, then reuse that sprite with collection B and assert sprite.Collection is B, and also that reuse with the same collection still works.